In the camera-follow code of the TALDAREN namespace, the vector that moves the camera target a small step toward the unit is named `dirtmp`. The name says nothing about its role. It should have a name that says it is the slow camera pan step, so readers grasp the logic without studying the arithmetic.

The code takes the unit's viewport position `v_pos`. It measures the offset from the screen centre in x and y, normalizes it, and scales it by 0.1. It adds that to a centre point at depth `v_pos.z`, converts the result to world space with `ViewportToWorldPoint`, and passes it to `CameraCtrl.instance.LookAtInterporate`. The nearby comment already says the target moves only 0.1 viewport units per frame so the pan stays slow. The local is still called `dirtmp`, which reads like a leftover temporary and does not match that comment.

I am renaming it `panStep` and updating its one use in the sum that builds `p0`. This is purely a rename of a local. The values, the Japanese inline comment and the control flow stay the same, so behaviour does not change. One edge case is the unit sitting exactly at the viewport centre, where the offset is zero. The normalized zero vector probably gives zero in Unity, and the rename does not touch that behaviour. No other file refers to this local. A test only needs to show the camera target is computed the same as before.